Redundant explicit float casts clutter the arithmetic in the camera aspect code and in the mission catcher's prize layout. They should be tidied for readability, with no change in behaviour. Prizes must still sit in the same positions, and the aspect ratios must come out unchanged.

In MissionCatcherManager, each prize is instantiated at an X position of -1f plus count, cast to float, with y at -4. `count` is probably an int counter. Adding it to the float literal -1f already promotes it to float implicitly, so the explicit cast adds nothing. Dropping it gives the same value and the same layout: one unit apart from -1, on layer 8, at 0.8 scale. Integer-to-float conversion gives the same result whether it is implicit or explicit, so there is no edge case here.

The same cleanup in AspectCamera needs more care. Removing the casts from `aspect.y / aspect.x` and similar expressions is only safe if those GameManager fields already hold floats. If they are integer vectors, the division would silently become integer division, so I still need to check their types. `Screen.height / Screen.width` must keep its casts because those values are ints. A quick check should confirm that prize positions and the computed aspect ratios are unchanged.